Most of the network message types in the game's session code are known only by their numeric codes (Code100, Code102 and so on). That makes the message handling hard to read, review and extend, and it invites mistakes when wiring up send and receive paths. The ping is also ambiguous, because the server-side and client-side ping codes are not told apart. The codes we understand should get descriptive names, and so should a few related values: a disconnect reason for a player who left and a command meaning a game was received. The wire values must not change.

At the moment the MessageType enum is a byte enum. Almost every member is named after its number, like Code100 through Code171. Apart from None, Ping = 159 is the only real name. The host loop sends a PingMessage to each player through session.SendTypedToPlayer with MessageType.Ping and compression method 3. Anyone reading a handler has to remember that 115 starts the game or that 149 carries a game message. That need to remember is the real problem: the code works, but it cannot be understood.

My plan is to rename members in place and keep every numeric value exactly as it is. Values like 100, 110, 115 and 130 go on the wire, so only the identifiers may change. Many messages come in pairs or triples, one sent by the server, one by the client, and sometimes a "Want" request. For these I use an S or C suffix, for example PlayerSettingsS/PlayerSettingsC/WantPlayerSettingsC and StartButtonC/StartButtonS/WantStartButtonC. This means 159 becomes PingC and 122 becomes PingS, so the existing ping send must switch to MessageType.PingC. That keeps it sending byte 159. Codes I can't yet explain, such as Code101, Code119, Code121, Code123, 150–158 and 162–165, stay as they are. I'd rather leave them unnamed than name them wrongly.

I considered a separate lookup table or comments next to each code. Renaming is better because the compiler then checks every use site, and other files that match on these values will fail to build until they are updated. That is what I want. In the disconnect-reason enum I'm adding Left as an alias equal to Kicked rather than a new value. A new value would be a new number the other side may not understand. Keeping it an alias means both names compare equal, so any switch over the enum can only list one of them as a case label. I need to check switches that use that enum. In the command enum, Command3 becomes ReceivedGame with the same value of 3.

Other changes are needed. Every reference to the old Code names and to MessageType.Ping across the project must be updated. Another file now needs Game.NetworkMessages.NetworkPacket through a using alias, probably for the handlers that use these names. I'm also adding a public B() on the nested session wrapper that just returns IsRunning(). Its short name is unclear, but it probably matches the naming of session's A, to which the wrapper forwards peer data. Callers elsewhere probably need a way to ask whether the session is running.

A test should check that each renamed member keeps its numeric value, for example InitialMessage == 100, PingS == 122, PingC == 159, GameMessage == 149 and PlayerLeftGame == 166. It should also check that the host ping still sends byte 159, that Left equals Kicked, and that ReceivedGame equals 3. A serialization round trip of a typed message would confirm the wire format did not change.